Payday currently opens at the end of every month. Clerks should be paid once per period (year), at the year's last month, for the months they actually worked. This keeps salary in step with the yearly report and with the work months tracked for each clerk.

Right now NextDay, at the month's end, marks the clerks in the stores as having worked the month. It restocks the shop, may hand out a table, optionally pushes the store report, and then always pushes the TYPE_PAYSALARY subform. So the salary screen appears every month, even though the clerks' work months are tracked across the year. The fix is to push the payday form only when ints[2], the month index, equals YEAR_MONTH - 1. It still opens while the date is the month's last day, and NextMonth still follows when the forms close. Gating the push in NextDay is the simplest option. Leaving it unconditional and paying zero in other months would still open an empty screen. I'll update the summary comment to match.

The salary total presumably comes from the work months already recorded per clerk, so paying at year's end covers every month worked. I should check that GetSalaryPay sums that record. The existing test needs rewriting. It should mark an earlier month as worked, set ints[2] to the last month, and expect twice the monthly sum (960,000円). It should also expect the payment recorded in player_report at index YEAR_MONTH - 1 rather than 0.